Copying a map into an existing copy, which happens repeatedly for game copies such as AI look-ahead, throws away and reallocates every per-colour field-id list each time. I want the copy to reuse the target's existing lists, with the same resulting contents as now.

Today the map copy routine reuses the target's field objects and copies `Locked` in place with `Player.CopyDict`. But it then calls `target.FieldIdsByColor.Clear()` and puts a fresh `new List<int>(kv.Value)` into the dictionary for every colour. On a copy that is refreshed often, those lists are garbage every time. I will handle `FieldIdsByColor` the way the other fields are handled. I clear the dictionary only when its count differs from the source's. For each colour I take the list already in the target, or create one sized to the source list if it is missing. Then I fill it with `Player.CopyList`, which I expect, like `CopyDict`, to replace the target's contents with the source's. I need to confirm that before relying on it.

I keep the dictionary itself rather than allocating a new one, so nothing that holds a reference to it goes stale. Each colour still gets its own list, so source and target never share a `List<int>`. A test should copy the same source into one target twice and check that each colour's ids match the source, with no duplicates. It should also check that changing a source list afterwards leaves the target unchanged, and that a target holding a different number of colours ends up with exactly the source's entries.